The per-currency "values to date" totals on player profiles go into an int array variable, but each element is actually a boxed uint. Anything reading them as ints fails or mismatches. Each element should be a boxed int, matching the array's declared Int element type.

Today the action copies playerProfileResult.ValuesToDate.Values into a List<uint>. It then assigns each element straight into ValuesToDate_Values.Values, so every slot holds a boxed uint. The existing comment even says the variable is declared as an int array. A reader that unboxes to int, or compares against int, gets a type mismatch. The keys side is plain strings and needs no change. The fix is to convert each uint with Convert.ToInt32 before storing it. A plain cast would silently wrap values above int.MaxValue into negatives. Convert.ToInt32 throws an OverflowException instead, and I'll note that in the comment.

The same pattern exists in the sibling get-profile actions, both the direct result and the from-index variants. Those need the identical conversion and comment update. Tests that currently expect values like 1999u and 499u should now expect plain ints, pinning down that the stored element type is int.